In the favorite command's property dialog, pressing OK with an empty title or an empty command filename is accepted and saved into the node, which leaves a nameless or unrunnable favorite. OK should refuse instead, tell the user what is missing, and leave the node unchanged.

Right now btnOK_Click copies the trimmed title, filename and arguments straight into CurrentNode and its Command. Nothing checks them first. A title or filename that is blank or only whitespace goes in as an empty string. The check has to run before any assignment. If I validated field by field as I wrote, a missing filename would still let the new title and arguments through and leave the node half-edited. So I test both trimmed fields up front, title first and then filename. I show the message for the first one that is empty through Functions.ShowMessageInfo, using the existing SNeedInputTitle and SNeedInputFilename strings, and return so the dialog stays open. Arguments may be empty and are not checked.

The test should open a command favorite that has a title, filename and arguments. It should blank the title while also changing the arguments, and expect the title message. Then it should blank the filename and expect the filename message. Finally it should assert that the node's text, filename and arguments still hold their original values, which shows a refused OK writes nothing.